When the service cannot reach the database, for example because the login is refused, many operations do not answer with a status 99 result. Instead the call faults, because the error handling itself breaks. The daily thumb-entry import also carries on after its attendance lookup has already failed. I want every such failure to come back as status 99 with the database's message, with nothing imported, and with no connection left open. DateTime parameters should also reach the database as date-times. The starting password for new employees should come from configuration, under the app setting NewEmployeePassword, instead of being fixed in code.

Almost every write method in this service follows the same pattern. It opens a connection, begins a transaction in `trans` and runs stored procedures. In `catch` it calls `trans.Rollback()` and fills `objdbmlStatus` with 99 and the exception text. If the exception comes from opening the connection, as with a refused login, `trans` is still null. `Rollback` then throws a NullReferenceException from inside the catch block. The status 99 is never set, and the client sees a fault instead of a result. One method already checks `trans != null`, but it still rolls back a transaction that may have completed. None of these catches close `con`, so a failure part way through can leave the connection open.

I'll guard every rollback with `trans != null && trans.Connection != null`. An ADO.NET transaction drops its connection reference once it has been committed or rolled back. Checking `Connection` therefore also covers a failure that happens after `Commit`, where a second rollback would throw again. Where the method holds `con` itself, I'll close it in the catch when it is not null. A few catches handle a transaction but have no `con` of their own to close, so they only get the rollback guard. I still want to confirm that each of those really leaves no connection open. I considered moving everything into `using` blocks or a `finally`. That would restructure dozens of methods, when a local, uniform fix is enough to restore the status contract.

`DailyThumbEntryImport` has a second problem. It calls `GetAttandanceFromDateTodate` and immediately reads `objdbmlBaseThumbEntry.Count`. When that lookup fails, it returns status 99, and the list is probably never populated, so the import trips over it instead of reporting the real cause. I'll check for StatusId 99 straight after the call and throw an exception carrying that status text. The method's own catch then reports it as 99, and no rows get inserted.

The parameter-type mapping works by inspecting `PropertyType.ToString()`. Because "System.DateTime" contains "Time", DateTime properties currently fall through to `DbType.Time` and lose their date part. A DateTime test placed before the Time test fixes this. It should also cover nullable DateTime, since that type's string contains "DateTime" too. Properties that are actually TimeSpan still reach the Time branch.

In `EmployeeInsert` the hash of the starting password is built from a literal. I'll read it from `ConfigurationManager.AppSettings["NewEmployeePassword"]` instead. That means the service's config file needs the key. If it is missing, `CreateHash` receives null, and I should check how it behaves in that case before deploying.

For the test, I'll record a punch for an employee on a fixed date. Then I'll call `DailyThumbEntryImport` with a `SecurityInfo` that has the wrong `DBPassword`. It should assert StatusId 99 and that the status contains the server's "Access denied" text. Using the good credentials, it should also assert that `DailyThumbEntryCountCheckGetByEntryDate` reports zero entries for that date. Together these pin down that the failure is reported rather than faulted, that the message passes through, and that nothing partial is written. Similar refused-login tests for the other guarded methods would be worth adding later.